The test for small visual effects checks the bobbing object only as a free-standing object: it is placed somewhere, one frame runs, and its height must snap back. That misses the real use, where the bobbing object rides along with the hero. I want the test to prove that when the hero jumps, the bobbing object keeps its fixed height yet still follows the hero forward.

The test in Small_effects_pin_axes_pulse_red_and_cameras_follow sets the Bobbing transform to (3, 5, 4), runs one frame, and expects (3, 1, 4). That proves AnimationPositionController with OvverideY clamps Y on an unparented object. It says nothing about a parent that moves, which is the case that matters. The scene builder is being changed so that Bobbing is parented to the hero. With that in place, the test can make the hero jump with a swipe up, wait 0.2 seconds, and check two things. The hero really left the ground (y above 0.5). Bobbing sits at (2, 1, hero z + 4), so its Y stays pinned while its z tracks the running hero.

For the swipe to make the hero jump, the run probably has to be started first. The camera-follow block already taps and waits 0.5 seconds, so I move it to the top of the test and let it both start the run and check the camera offset. That also declares hero and camera early. The later rotation and TurnRight checks then reuse those variables and still run after the jump. One thing needs a look: the exact Vector3 equality depends on the hero's x staying at 0 and on no drift during the wait.